Each job (packs, menu, jump and the others) plays against its own throwaway save. Some write a fake one first, and some delete the old one first. So progress won in one run never carries into the next, and the pack list and menu cannot show real unlocks. All jobs should read and write one shared save, so what a run wins shows up in later jobs.

Today the packs job builds its own path with GameScene.DefaultSavePath("packs"). It overwrites that file with a fixed SAVE array (archery gold, jump silver, ski bronze), logs those lines and opens the menu on it. The pack list therefore always shows the same seeded trophies, never what a real run earned. The cause is the per-job save path plus that seeding. Once every job points at the single shared GameScene.SAVE_PATH, the packs job has to stop writing trophies. Otherwise it would clobber progress that other jobs put into the shared file.

So Run just opens the menu on GameScene.SAVE_PATH, and SAVE and the System.IO import go. The save-line logging moves to the result screen, which now prints the save as it leaves it. An edge case is a fresh machine where the shared file doesn't exist yet. The packs then probably all show as locked, and that should be expected rather than treated as an error. A test should pin down that the result screen keeps a won trophy, its Mivilin and the best score, and keeps none of them when the run falls short.